Beam spread generation for TOFD is supposed to apply to conventional beam formations, but today it triggers for sectorial formations instead. Sectorial TOFD setups get beam spread generation they shouldn't, and conventional TOFD setups miss it. The check and its documentation should match conventional formations.

The property IsConventional compares _beamFormationType?.Value against FormationType.Sectorial, which contradicts its name. As a result, IsBeamSpreadGenerationNeeded, which is IsConventional && IsTofd, is true for sectorial TOFD configurations and false for conventional ones. The summary on IsBeamSpreadGenerationNeeded also says "sectorial", so the comment and the code agree with each other but not with the property's name. I read the name as the intent, which is probably why the name was chosen in the first place. The fix is to compare against FormationType.Conventional and reword the summary to say conventional, rather than renaming the property to fit the current behavior.

The null-conditional stays as it is, so a missing formation choice still yields false. Any other callers of IsConventional within this class still need a look, since their behavior flips too. A test should check that the beam spread requirement holds for conventional plus TOFD and not for sectorial plus TOFD.